The RestServiceCallResponse constructor has a misspelled parameter name, `reponseHeader`, which makes the REST client code read carelessly and trips up anyone passing the argument by name. It should be spelled correctly and match the `ResponseHeaders` property it fills. Behavior must not change.

The constructor of RestServiceCallResponse takes the result object, the success flag, the error, the status code and an HttpResponseHeaders value. It assigns each one to a property. The last parameter is called `reponseHeader`: it is misspelled and singular, yet it feeds `ResponseHeaders`. I'm renaming it to `responseHeaders` so it matches the property. The type, order and assignment stay as they are, so positional callers compile and behave the same.

The one real risk is callers that pass this argument by name. Those would break at compile time, so I need to search the solution for `reponseHeader:`. I'm doing the same kind of tidy-up nearby: `headerParameters2` becomes `requestHeaderParameters`, `defaultErrorObject2` becomes `unknownErrorObject`, and the request builder assigns `httpRequestMessage` directly instead of going through a temporary. No new test is needed beyond what already exists. One useful check is that the constructor still stores the headers it is given in `ResponseHeaders`.